The avatar selection page builds its avatar, character and live-theme grids from account data (the completed chapter ids and the profile) and from the profile data asset. It reaches both through a third, separate singleton accessor on Account and AssetsManager. When that accessor does not hold the same account and loaded assets as the rest of the game, the page can unlock the wrong ids or miss frame and theme data. Every grid on the page should read the same account state and profile assets as the rest of the project, with unchanged tile rules.

Every grid-building routine in ContentAvatarPage follows the same pattern. It collects candidate ids and starts the available list as Account.Instance3.CompletedChapterIds. It looks up a pass entry to set a flag. If Account.Instance3.Profile is non-null and the index or selection check, or the flag, holds, it replaces the available list with a copy of the candidates. It then creates a framed tile for each available id that has a live profile theme or frame data from AssetsManager.Instance3.profileDataAsset. Finally it fills the plain sprite grid from the same asset. All account and asset access on this page goes through the Instance3 accessors.

The problem is the accessor, not the filtering. The page should read the account and asset manager that the rest of the game populates. That is the Instance2 accessor, so I will move every read here to it. I still need to confirm this in the project by checking where Instance3 is assigned and whether it can diverge from Instance2. If it is set up separately, or late, CompletedChapterIds and Profile can describe a different state from the one the player is actually in. profileDataAsset can also be missing the sprites and frame data that the eligibility checks depend on.

I will replace the accessor at every call site rather than make Instance3 forward to Instance2. Forwarding would keep two names for one thing and leave readers unsure which source the page trusts. It would also leave room for later code to start depending on a separate third instance again. A direct rename at each site is mechanical and easy to check. It covers the Account reads of CompletedChapterIds and Profile, and the AssetsManager reads of the frame lookups and sprite collections (GetAllSprites, GetAllCharacterSprites, GetAllSpritesAlt, GetInfoDataFor... and similar). The conditions, the pass lookups, the flag handling and the operators stay exactly as they are, so the only difference in behaviour is which instance is read.

ContentAvatarPage is a partial class, and the same accessor appears in its other part files. Those use GetLiveProfileOverlaySprite, GetCharacterTheme, GetLiveProfileThemeByIndex, GetAvatarItems, GetCharacterSprites and AvatarDefaultCharacter. They need the identical switch, or the page would read from two sources depending on which grid is shown. Other code outside this class probably still references Instance3 as well. I need to search the whole project before deciding whether Instance3 can be retired or must stay for now.

The edge cases are about state, not logic. The available list starts out as the account's own list, not a copy, and it is only read through Contains, so changing which account it comes from does not introduce any mutation. A null Profile on Instance2 still leaves the completed chapter ids in place, just as it did before. If Instance2 holds no loaded profileDataAsset when the page opens, the frame lookups and sprite enumeration will fail at that point instead of somewhere else. The initialization order is worth checking.

A test should arrange distinct data on Instance2: a candidate set, a smaller set of completed chapter ids, and a profile whose index or selection check returns false. With the flag left false, only the completed ids should get framed tiles. It should then make the check return true and expect every candidate that has frame or theme data to get a tile. A further case with a null Profile should show the completed-only result, and the plain sprite grid should match the sprites in the Instance2 asset.